The axis-drawing code in the reporting chart uses a local variable called `num` for the value shown at each tick. Both the X-axis and Y-axis label blocks use it. The name says nothing about what the number is, so anyone reading the precision branches has to work out from context that it is the tick's data value. The wanted result is a rename to something descriptive. Rendering, label formats and precision thresholds must stay exactly as they are. The aim is easier maintenance, matching similar renames going on in other reporting code.

In each axis loop the code declares a `double num` and a `strLabel`. It then picks a precision from the axis maximum. Below 1 it computes MaxX (or MaxY) times `counter / (double)IntervalX` (or IntervalY) and formats it with three decimals. Below 10 it uses the same value with two decimals. Otherwise it rounds with `Math.Round` and formats as a whole number. The value is the tick's position on the data scale, and the name `num` hides that. The same vague name appears twice, once for X and once for Y.

I'm renaming it to `tickValue` in both places. That is a pure rename: each declaration, every assignment and every `string.Format` argument. No arithmetic, format string or threshold comparison changes. I considered pulling the repeated three-way precision logic into a shared helper, since the X and Y blocks are almost identical. That would change structure and widen review for what is meant to be a readability fix, so I'm leaving it. The X-axis comment already explains the fraction-of-max idea. With a clearer name it now reads as describing the tick value directly. The comment's example is off: it says 9.2 "rounded to 9", but MaxX 23 falls into the whole-number branch. That still needs a look, but it is not part of this rename.

Each variable is local to its loop block, so the two renames cannot collide with each other or with anything outside. I only need to check that no other `tickValue` already exists in those scopes. No callers or other files depend on a local name. Tests should confirm that label output is unchanged. For example, MaxX 23 with five intervals should still give "9" at tick 2. A max below 1 should still give three decimals, and one between 1 and 10 should still give two.